The record box (the one with the code and a description label) cannot yet handle a choice of several records. Its ObjetosSelecionados property is a plain array that stores whatever it is given and nothing else: the box's code, its Registro and its description label stay as they were. There is also no button beside the box for choosing several records. A FormDataBinder has no single value it can bind the box to either. What is wanted is a box that shows the selection. One chosen record should appear as the box's record. Several should appear in the label as their codes and descriptions. A binder should be able to read and write the box by a value, the code by default, so that forms can bind these boxes.

Today ObjetosSelecionados is an object[] with a bare setter, so assigning a selection leaves Text, registro and descricaoLabel untouched. I want the setter to make the box reflect the selection. With exactly one item, that item becomes the record and its code goes into Text. With none or several, the record is null and Text is empty. The label shows the record's description for one item. For several it shows each item as code and description, joined by "; ", and null entries are skipped. If no label is attached, the setter returns after setting Text. I am changing the type to IList so callers can hand over a List directly without copying into an array. I assign the registro field and not the Registro property, probably to avoid a lookup and a RegistroChanged event for every selection. That deserves a look, because listeners then miss the change.

Some boxes need a button that picks several records. I am adding a protected CriaBotaoEstendido that docks a "..." button, 20 wide, on the box's right with the default cursor. It is exposed through a read-only BotaoEstendido property so subclasses and forms can wire its Click. Only boxes that call CriaBotaoEstendido get the button, and the others are unchanged.

For binding I am adding a virtual ValorLigado. The base version reads Text. On write it converts the value with the current culture and trims it. An empty code, or no open company in RadarInstance, gives a null record. Otherwise the record is found through BuscaPorCodigo. If no record is found, the raw code is kept in Text so the user's input is not lost. Boxes whose owners keep an Id, like CadastroCodigoTextBox, override ValorLigado to bind by Id, which is why it is virtual and not a fixed code-based accessor. Callers that assign object[] still compile, because arrays implement IList. Readers that expected object[] need checking, and FormDataBinder needs to use ValorLigado.

Tests should check the following cases. An empty list and a null both clear Text and the record. One item fills Text and the label. Two items give an empty Text and a label joined by "; ". Setting ValorLigado to an unknown code keeps that code in Text. Setting a blank value clears the record.